The design-time editor that parses a semicolon-separated "Field=Value" string loses data. A value that itself contains '=' gets cut at the second '='. For example "A=b=c" comes back with Value "b" and not "b=c". Converting back also fails outright unless all four fields (Name, Value, Caption and ToolTip) are present. A partial setting should round-trip without an exception. Each value should keep everything after the first '='. Fields that are not present should simply be left out of the rebuilt string.

The forward conversion trims each item and splits it on every '='. It then takes pro[0] and pro[1], so anything after a second '=' is silently dropped. An entry with no '=' throws on pro[1], and the surrounding catch skips it. That part is fine. The fix is to cap the split at two parts, so only the first '=' separates the field from the value. The no-'=' case still yields a single element and keeps being skipped. An empty value after '=' gives an empty string rather than an exception.

In ConvertBack, each of Name, Value, Caption and ToolTip is looked up with Where(...).First(). First throws InvalidOperationException when there is no match, which makes the following null checks dead code. I'll switch to FirstOrDefault. Those existing `if (item != null)` guards then do their job and drop a missing field. I'm not restructuring into a loop; the minimal change keeps the fixed output order. The matching stays case-sensitive.

One edge case remains when Name is missing. The next field still prepends "; ", so the output starts with a separator. The forward parser trims items, so that should probably parse back harmlessly, but it's worth checking. Tests should pin down that "A=b=c" parses to Field A and Value b=c. They should also check that a collection missing Caption and ToolTip converts back to "Name=x; Value=y" without throwing, and that the full four-field round trip is unchanged. I'll update the inline comments to describe the new behaviour.